A document's media exist only inside its scenes' device tracks today. When a document is saved and loaded again, every track gets its own copy of each media. Media should belong to the document itself, with tracks referring to them, so that the same media object survives a save and load.

Right now the media are held only in DeviceTrack.MediaList. DeviceTrack.WriteXml writes each non-null media in place, and FromXml builds a fresh Media from every Media element. Two tracks that share one media therefore come back with separate instances. Scene.Accept also visits the media through the tracks, so a shared media gets visited once per reference. I'll give Document its own media list. Tracks will then store an index into that list, written as MediaIndex inside a TrimmedMedia element. Scene and DeviceTrack will take the list in both WriteXml and FromXml.

I'd rather not drop the inline form completely. A media that isn't in the document's list still gets written in place, so the data isn't lost. On read, an index that is negative or past the end of the list falls back to the inline element, or to null when there is none. The document's Accept visits the media itself, and Scene stops doing it. The document also has to write its media before the scenes and read them back first, so that the indexes resolve. The round-trip test adds the media to document.Medias and asserts that the track's media is the very same instance as the single loaded document media.